Several of our WinForms dialogs each carry the same unused `components` container and a hand-written `Dispose(bool)` override that only forwards to the base class. This boilerplate adds noise without changing behavior. The dialogs should drop it and keep behaving as they do today.

Each of these forms declares `components` as an `IContainer` initialised to null. It overrides `Dispose(bool)` to dispose that container when `disposing` is true and the container is non-null, then calls `base.Dispose(disposing)`. Within these files nothing assigns `components`, so the check is probably always false and the override does no more than the base `Form.Dispose`. The same block is repeated in the time, content, import and serial-number dialogs. Removing the field and the override together leaves disposal to the base class. I prefer that to keeping the field "just in case", since an empty container with no consumer only invites confusion.

Before removing them, I still need to search the project for any partial class, designer code or initialisation that assigns or reads `components`. Such code would either fail to compile or lose real disposal. Child controls stay safe because they sit in `Controls`, which the base disposes. A quick check should confirm that each dialog opens, closes and is disposed without errors.